The on-device Acoustic tests build their own DryIoc container and call Acoustic.Init with Audio.Init themselves. They do not test the app as it really starts up. Services should come from the running app, wired by its own bootstrapper with the same volume check. Then the tests cover what users actually get, including pairing through the app's acoustic screens.

Today the Foundation helper holds a lazy DryIocLocatorAdapter. It sets up a container with the app's rules (replace on re-registration, constructors with resolvable arguments, no throw on disposable transients). It calls Droid.Acoustic.Init with OutputStream.Media and then runs the locator's on-initialized listeners itself. That copies the bootstrapper rather than running it. Anything the real bootstrapper does differently goes untested, such as the tone-play check it sets up. I want Foundation.Resolve to delegate to RunningApp.Get, so each service is the instance the started app registered. The DryIoc, locator and Audio model usings then go away. The collection attribute stays, with its comment also saying there is one app per process. The doc comment is reworded to say it resolves 054 and 056 as the app's bootstrapper registered them.

This changes the defaults the tests see, so the other tests need adjusting. The audio tests that rely on volume thresholds should save the app's current check, set the one they need, and restore it afterwards. A new test should confirm that the app's own check lets a tone play at phone volume 15 and at 1. The pairing test should drive the screens and take the system from IHearingSystemProvider. It should expect two volume tones, one from the created system and one from the loaded system.